The shared vertical position in the printers is called HeaderHeigthInDots. The name is misspelled, and it says "header height" although the value is really the running top position for the next printed item on a page. That misleads anyone adding report content. Rename it everywhere to something accurate, with no change to layout.

In this round printer, each dance name is placed at HeaderHeigthInDots. The value then moves down by 0.8 cm, PrintTable runs and may return a later page, and the value moves down another 0.5 cm. The other printers (cover page, event start lists, heat lists, statistics, region results) treat it the same way: each step advances a cursor. Some also compare it against a page-break threshold, such as 980 dots or 25 cm. So it is a current-top cursor, not a header height, and "Heigth" is a typo. I'll rename it to CurrentTopInDots.

The rename has to happen at the declaration, probably in a shared base printer, and at every use, including comments. Other printers that use the field and are not in this set still need a look, or the build breaks. None of the offsets or thresholds change. A test should confirm the printed output is the same as before, for example that dance headings and tables land at unchanged positions.